The local list that collects CRS_doc_contract rows before they are serialized to XML has an awkward name that reads like a class field because of its leading underscore. Across the helpers, local names should say plainly what they hold, so the code is easier to read and maintain.

In this method the batch of contract rows is built inside the CreateWellsiteContext block, one CRS_doc_contract per source item, with IsDeleted set from LOEDK. The batch is then passed as an array to CrsHelper.SerializeAsXml under the file name from GetTableFileName. The local holding it is called _addContractRowItems. The underscore prefix is a field convention, and "RowItems" is redundant next to the per-row variable addContractRow. I am renaming it to addContractRows, the plural of the row variable, which reads naturally in the Add call. Other helpers are getting the same kind of cleanup: misspelled aggregate method names, names like deleteContracts that actually hold kept rows, and cryptic names like uomsnms.

This is a pure rename. The declaration, the Add inside the loop and the SerializeAsXml argument all have to use the new name, and nothing else should change. I should check that no other use of the old name remains in the method. No new test is needed; it is enough that the project compiles and the serialized XML is the same as before.